In get_terrains_minmax, the local variable that holds each sampled terrain height is called z1. The name looks like a loop coordinate, which is confusing because z is the actual loop index. The variable should get a name that says it is a height sample, so the min/max scan reads clearly. Behaviour must not change.

get_terrains_minmax walks each terrain's grid with loops over x and z. It reads terrainData.GetHeight(z,x) into a float named z1, then compares that value against settings.terrainMinHeight and settings.terrainMaxHeight and widens them when needed. Because the loop counter right next to it is z, the name z1 suggests a second coordinate rather than a height. That makes the comparisons easy to misread, and the GetHeight call already passes z and x in swapped order, which adds to the confusion. I am renaming the variable to point_height. I could reuse an existing name such as "height", but a name that says it is one sample per grid point is clearer next to the settings-wide min and max.

This is a local rename only. The variable is declared and used inside this method, so nothing outside it has to change. The degree and calc_terrain_angle logic stays exactly as it is. No new test is needed beyond confirming that the min and max heights stay the same for a known terrain.